Three problems in the fuel station shift reporting need fixing. Credit sales tied to a customer always show the name "General Customer" instead of that customer's real name. Fleet repair exchange slips are sometimes reported as "Verified" against the wrong counterpart slip, or lose a verified link they really have. Shift cash reconciliation also refuses a cash residual whose payment mode is plain "Cash", although that is a normal way for a pump's cash to arrive. Each slip should match its own linked slip, real customer names should appear, and "Cash" should be accepted. "Credit" must still be rejected.

I'll start with the credit-sale projection because it is the simplest. It sets CustomerName to the literal "General Customer" whenever x.Customer is non-null, so every customer-linked credit sale shows the same placeholder. The customer entity is already in the projection, and CustomerId is read from it. Using x.Customer.Name under the same null guard gives the real name and keeps null for sales with no customer.

The exchange pairing is the bigger issue. The strong-link query filters NozzleCreditSales by customerSlipNosByNo, inner-joins FleetRepairTransfers on FleetRepairTransferSlipId, and returns only the linked slip number. emergencySlipNos is then paired with that list by index through ElementAtOrDefault(i). The existing comment says this only works if both lists have the same order and the same length, and neither is guaranteed. The inner join drops every slip whose FleetRepairTransferSlipId is null, which happens when the link was never set or was cleared by ON DELETE SET NULL. One missing link shifts every later result onto the wrong slip. The SQL has no ORDER BY, so the order of the results is not fixed either. The outcome is a "Verified" label on the wrong pairing, which is worse than no label.

I could sort both lists the same way, but the inner join still changes the length, so positional pairing stays fragile. A cleaner fix is to project c.CreditCardNo next to the linked slip number, so each result carries its own key, and then look it up by slip number. I'll materialise the anonymous type and convert it to a list of (SlipNo, LinkedSlipNo) tuples, and inside the Select call FirstOrDefault(l => l.SlipNo == slipNo). When nothing matches, FirstOrDefault on a value tuple returns default, so LinkedSlipNo is null and the code drops to the 45-minute fallback, as it does today when the index runs past the end. The correlated subqueries for the counterpart stay the same. A linked slip number can still come back null from those subqueries, and that also goes to the fallback, which is correct. I'll keep strongLinkedSlipNos, derived from the new list, because the "not already strong-linked" pool below probably still uses it. If one slip number appears more than once in the results, the first match wins; that is deterministic per slip, which the index approach was not. I'll replace the outdated comment with one that describes the keyed pairing.

The lookup is a linear scan for each emergency slip. A dictionary would need a rule for duplicate keys, and a shift's slip lists are small, so the scan is fine.

For reconciliation, cashPaymentMode is "Cash" or "Credit" throws, yet the comment just above says the residual may be "banded into 'Cash' or a deposit bank". So "Cash" is valid and only "Credit" should be rejected, because a credit slip never reaches the till. I'll narrow the pattern to "Credit" and update the exception message so it no longer lists Cash.

Tests should cover these cases. A credit sale with a named customer should return that name, and one with no customer should return null. A shift with two emergency slips where only the second has a transfer link should mark only the second as Verified against its own counterpart, and the first should fall through to the fallback. The same result should hold when the link rows come back in a different order. Reconciliation with cashPaymentMode "Cash" should succeed, and "Credit" should still throw InvalidOperationException.